The ghost preview of a bar being drawn breaks when the chosen material is a deck (tipo_material 4). The preview models are destroyed and nothing replaces them, so the code that names the preview right after fails on the destroyed object. Separately, when a preview has a collider, its length is set on the wrong BoxCollider, so the preview's own collision box never matches the bar length. A deck should preview as a steel bar with its road surface, and the preview's collider should take the drawn length. This matters because it lets players lay decks without errors.

In BFalso, each time the previewed length changes, the old visual, visual_talo2 and visual_deck objects are destroyed. Then one branch per tipo_material instantiates fresh prefabs for the 8, 16, 24 and 32 lengths. Wood (1) and steel (2) have branches, but a deck (4) has none. So for a deck, visual keeps pointing at a destroyed object and the naming step right after the block fails. The existing comment already records this, with 4 as an example.

A deck in this game is a steel beam carrying a road, and the steel branches already instantiate the deck road piece along with the steel body and its mirror. The smallest correct fix is to let material 4 take the steel branch in each of the four length blocks. I could write a separate deck branch that copies the steel one, but that would duplicate four blocks for no visual difference. I'll keep the comment accurate: it should still warn that an esp code above 43 hits no case, but no longer list 4, and should say that a deck previews as steel with its road.

The collider problem is separate. Inside the `if (visual.collider)` check, the code calls GetComponent on this MonoBehaviour, not on visual. That reads BFalso's own BoxCollider, or gets null, and resizes it to tamanho_usado minus twice tamanho_menos. The preview's collider keeps its prefab length, so the overlap checks against things like AreaC's vehicle box probably test the wrong volume. I'll call GetComponent on visual instead, which matches the guard that already tests visual.collider. The comment that flags this can go once the call is fixed. If a prefab's collider is not a BoxCollider, the `if (c)` check still skips the resize.

A test should start a level, select the deck material and drag a bar through each length range, 8 through 32. It should check that no failure occurs and that visual and visual_deck exist. It should also check that the preview's BoxCollider z size equals the used length minus twice tamanho_menos, and that BFalso's own object, if it has a box, is left alone. The scene setup needs a Falso object in the level, and it should come after AreaC so the preview can find BAreac.